In the Poisson's ratio scene, removing a weight always shortens the spring by one step, even if that weight was still falling and never reached the basket. The spring, basket and arrow then end up higher than they should. Quick add and remove clicks also leave them at odd positions. The spring should only shorten for weights that actually landed, and it should always end in a consistent place.

Right now the spring is stretched only when a weight's `OnCollideWithBusket` fires and `OnWeightDroppedInBusket` runs. The removal path calls `SimulateHookesLaw(-1)` for every removed weight, landed or not. If a weight is spawned and removed before it touches the basket, the spring rises one step without ever having dropped one. There is a second problem. Each `DOMoveY` target is computed from the transform's current position. If a tween is still running, the new target is measured from a mid-animation point, so the basket, arrow, spring and the stacked weights drift off their intended steps.

I'll keep a `HashSet` of weights that have landed. When spawning, I add a second handler on `OnCollideWithBusket` that records the weight when `dropped` is true. It captures a local copy, because the `weight` field is reassigned on every spawn. On removal, the step back happens only if removing that weight from the set succeeds. A set is better than a counter because it ties the step to the specific weight being removed. It also makes repeated collision callbacks harmless for the bookkeeping. Whether `OnWeightDroppedInBusket` itself can stretch twice on repeated collisions still needs a look. Before starting new moves, I call `DOComplete` on the basket, arrow, spring and each weight, so every new target starts from a settled position. The same fix belongs in `HookesLawController`. A test should check three things. Removing an unlanded weight leaves the spring where it is. Landing and then removing a weight returns it to the start. Rapid add/remove ends on whole steps.